When a room-mate member has never been given a special idol hair or outfit, the room-mate screen breaks. It should instead show that member as having no special item. Members without special items are a normal case and should display cleanly.

In RoomMate_member, i_spHair and i_spClo are read from PlayerPrefs with keys "IdolSpHair" and "IdolSpClo" plus name_N[2], and an explicit null default. The code after this reads their Length to decide whether a special item applies. If a key has never been saved, which is probably the usual state for a member with no special item, the null default gives null and the Length check throws. The existing comment even admits that the code assumes these keys always exist.

I will change both defaults to an empty string. A missing key then has Length zero, which the checks already treat as "no special item", so the display logic stays untouched. I prefer this to adding null guards at each Length use. It keeps the fix at the one read site and matches the other GetString calls here, which use no null default. I will also update the comment. A test should load a member with neither key set and check that no exception occurs and that only the basic sprites show.